The arena ranking list misbehaves in two cases. When the new list has fewer players than there are pooled rows, the fill stops early. The grid is not repositioned and the scroll view stays where the player last dragged it, so a short list can open scrolled off its start. When a player in the list has no team, every row after that player is left unfilled. The list should come back to its start when it is shorter than the pool, and a player with no team should cost only their own row, with later rows still filled. Tests should cover both cases.

In UIArenaRankComponent, the loop that fills the pooled rows leaves the whole method with `return` in two places. The first is when `i >= _itemList.Count`. The second is when a player's `m_Partner.Count` is zero. The existing comment says so: an empty team stops the whole fill and also skips the ResetPosition that comes after the loop. So a short list never resets the scroll view. An empty team leaves every later row showing stale data. The fix is to use `break` for the end-of-list case and `continue` for the empty-team case, so the work after the loop always runs. The skipped row is left as it was, which is acceptable here. UIBillboardComponent has the same `return` for the end-of-list check, with the same lost reposition and reset, so it gets the same `break`.

I prefer changing the control flow over moving the reset to the top of the method or duplicating it before each `return`. The reset has to happen after the rows are filled, and each early exit would need its own copy. I also don't want to treat an empty team as the end of the data. Rows are picked by parsing `zinfo[i].name`, not by `i`, so skipping one row leaves the others correctly indexed.

For the test, the fixture needs the scroll view set to vertical movement so that ResetPosition has an effect. The first check drags the view up two rows, sets a three-player list, then records `panel.clipOffset`. A further ResetPosition must leave it unchanged, which shows the view was already reset. The second check builds a fresh component, gives the second player an empty partner list, and asserts that row 2 still shows "A3" and "P2". That proves later rows fill after the skipped one. Host.Errors must stay empty. Separately, in UIManagerHomeMineralComponent the tip panel's close handler is registered through EventDelegate.Add, so repeated enables don't stack it.